When two or more substitution-statistics views are open together, for example the class statistics view in two windows or tabs, they interfere with each other. The newest view overwrites the older one's data tables, pie series and labels, column ratios and widths, remembered row selections, collapse flags and even the "initialisation finished" state. The older view then shows the wrong class's figures, lays out columns with the wrong proportions, or misbehaves while the newer one is still initialising. Each view should keep its own statistics and UI state so that several can be used side by side without affecting one another.

Today VtrStatistikKlassenView keeps almost all of its state in protected static fields. That covers the hash tables behind the pie, time, Fachvertretungen, gehaltene and verursachte Vertretungen grids, the pie Series and its short and long label arrays, the saved row indices, the per-grid column widths and ratios, the five "button visible" collapse flags, and m_initDone. The class summary and the comment above the field block say this outright: every instance shares the same data, and a second instance overwrites the first. The constructor works around one symptom. Because m_initDone may still be true from another instance, it clears the flag before InitializeComponent so that Resize and SelChange do nothing while the grids have no ratio arrays.

The cause is simply the static storage. None of these values is conceptually global. They describe what one control is showing and how it is laid out. With shared state, opening a second view resets m_initDone to false for the first one as well, which quietly disables its layout and highlighting until setInitDone runs again. Loading a second class replaces the first view's hash tables and ratios, so a resize of the first view recomputes column widths from the other grid's ratios.

I want the fields to be instance fields. I could keep the statics and add guards, such as an owner check or re-copying state on focus, but that only hides the sharing. Nothing in the code needs cross-instance sharing. The properties in the sibling view classes already wrap these fields as instance members, so dropping `static` is the direct fix. The same pattern appears in the other statistics views in Fenmelor.VtrStatistik and ValbeRa, including their m_timeSeries arrays and the CellStyle fields m_sOldOdd, m_sOldEven and m_sNew. I'll apply the same change to all of them so the family behaves consistently. I'll also update the doc comments so they no longer claim the state is shared.

Some edge cases follow from this. The constructor still clears m_initDone before InitializeComponent. As an instance bool it already starts false, but keeping the explicit assignment is harmless and documents the intent, so I'll reword its comment to drop the "may still be true from another instance" rationale. Anything that previously relied on a value set by an earlier instance, such as column widths or collapse flags carried over to a newly opened view, will now start from defaults. That is the intended behaviour, but it is a visible change. Static methods in these classes, or code elsewhere that reads these members through the type name, would stop compiling. I still need to search the project for such accesses and convert them to instance access. Protected members can also be touched by subclasses, so those need a look too.

I'll also check whether any static method, static event handler or static helper reads m_initDone or the ratio arrays. Those would need to become instance methods. The theme and comparer fields are already instance members, so they need no change.

A test should create two instances of the class view, load different classes into each, and confirm that each keeps its own hash tables, ratios and collapse flags. It should also construct a second view after the first has finished initialising and confirm the first still reports its init as done and still resizes its grids correctly. The same check is worth repeating for the other statistics views changed alongside.